When the ledger balance query for a partner fails, the partner's balance comes back as 0, which looks exactly like a settled account. A failed lookup should surface as an error to whoever asked for the balance, not pass as a real figure.

Today GetBalanceAsync in LedgerRepository sums KREDI minus DEBI for the partner, with ISNULL wrapping each column and the whole sum. So a partner with no rows legitimately yields 0. The catch block logs the exception and also returns 0. That makes a database failure indistinguishable from a zero balance. A caller could then treat an indebted partner as settled. The same swallow-and-default pattern is being dropped in the stock entry and transfer repositories, where a returned 1 could duplicate an existing document number. Silent update and delete failures are being dropped there too.

I'll keep the Log.Error call and rethrow with a bare throw, which keeps the original stack. I won't introduce a nullable result or a sentinel, since the exception already carries the meaning. The comment should state that empty means 0 and failure means an exception. Callers of GetBalanceAsync probably need checking so that a thrown error is shown to the user rather than crashing a screen. A test should pin down two things: a partner with no rows returns 0, and a failing query propagates the exception.